The test helpers for the report tests are awkwardly split. One helper builds a loaded PPLMain, and another wraps it to create a fresh report and add a pole. The reset test cannot reuse the second helper because it needs to keep its own Report instance, so it repeats the CreateReport and AddPole setup by hand. The lookup for the single table in the last section is also written out in two places. Please tidy the helpers so that every test, including the reset test, goes through one shared setup path, and keep the test assertions unchanged.

Today the test class has two private helpers. LoadedMain builds a PPLMain around the given pole and sets the load-case environment name, wind pressure and wind angle. RunReport creates a new Report, calls LoadedMain, then calls CreateReport with a FileInfo for ReportingLoadedPolePath, adds the pole as "Pole 7", and returns GetReport(). The reset test needs to hold onto its own Report so it can call Reset and then check GetReport and ShowReport. Because RunReport creates its report internally, that test calls LoadedMain and copies the CreateReport/AddPole lines itself.

The cleanest fix I see is to have RunReport take the ReportTemplate as a parameter. Callers that only want the document pass new Report(). The reset test passes its own instance and ignores the returned document. Then LoadedMain has no caller left, so I fold its body into RunReport and delete it. The other option would be to keep LoadedMain and add a third helper for creating and populating. But that keeps two layers where one covers every caller, and the setup order (configure main, create report, add pole) belongs in one place.

The reset test also used lPPLMain and lPPLMain.GetPole() as arguments to ShowReport after Reset. Once the main is built inside the helper, the test no longer has that object. The assertion only checks that ShowReport throws NotImplementedException after a reset, so a fresh new PPLMain() and SamplePole() are enough as arguments. I should check that ShowReport really throws before it touches its arguments in that state. If it dereferenced the empty main first, the exception type could change. The test previously used a loaded main, so I would confirm that the behaviour doesn't depend on the main's contents.

Separately, the expression that pulls the single Table out of LastSection.Elements appears both in TableRows and in the number-formatting test that checks MergeRight. I pull it into a small ReportTable(Document) helper and use it in both places. Single() still enforces that exactly one table exists, so that implicit check is kept.

The imperial and metric tests change only at the call site, passing new Report() first. The metric test still sets the units convention before the call, so the order of global state setup is unchanged. The wind angle conversion from degrees to radians and the "Heavy Loading" name stay inside the helper exactly as before, so the expected rows should not move.

Nothing outside this test file needs to change. What the tests pin down stays the same: the header rows and values in both unit systems, the compact number formatting and merge spans, and that after Reset the report is null and ShowReport throws. The refactor should be verified by running the suite and seeing identical outcomes. The one behavioural difference is that the reset test now drives setup through the same path as the others, which is the point.